The enumerator helpers in Module1, ResetEnumerator, SkipEnumerator and DestroyEnumerator, take pointers to ATL structs named `cq` and `dg`. Those names say nothing about what the structs are. One is the enumerator over interface pointers, with 4-byte items. The other is the enumerator over connection data, with 8-byte items. A reader has to trace the destroy helpers to tell the overloads apart. The helper signatures should name the two enumerator kinds plainly, so the code reads clearly. Behaviour must not change.

Right now the paired overloads differ only by parameter type. ResetEnumerator copies the int at offset 8 into offset 16 and returns 0, in the same way for both `ATL.cq*` and `ATL.dg*`. SkipEnumerator likewise exists for both types. The DestroyEnumerator overloads take `ATL.ct*` and `ATL.df*` and cast to `cq*` or `dg*` before calling DestroyUnknownEnumerator or DestroyConnectionEnumerator. Those destroy helpers already carry descriptive names. Their comments say one handles 4-byte items and the other 8-byte CONNECTDATA items. So the meaning is known, and only the struct names are opaque.

I am renaming the placeholder structs themselves in the ATL namespace: `cq` becomes UnknownEnumerator and `dg` becomes ConnectionEnumerator. Adding comments at every use site would be the other option, but the rename makes each signature self-explaining, and overload resolution keeps working because the two types stay distinct. The wrapper types `ct` and `df` keep their current names. I am not confident yet what they represent, so I leave them alone and only change the casts inside DestroyEnumerator. The function bodies and the offsets they use stay exactly as they are.

Every reference has to move together, or the build breaks. That means the struct declarations, DestroyUnknownEnumerator, DestroyConnectionEnumerator, and the Reset, Skip and Destroy overloads here. Any other users of `cq` or `dg` still need a search across the project. There is nothing new to test for behaviour. A clean compile, plus checking that Reset and Skip calls still resolve to the intended overload, is the meaningful check.